Calling ToString on any of the JSON wrapper model types currently throws NotSupportedException, because the base ToString reads typed properties that always throw on a wrapper. That breaks logging, debugging and string interpolation. ToString on a wrapper should instead return the JSON it wraps.

Each wrapper subclasses a generated model and overrides every typed property, such as Packages, Type, Schemes, Name, TrustAuthorityCluster and Version, so both accessors throw NotSupportedException. The wrapper keeps the raw text in _jsonString and returns it through GetJson. Any base member that walks the properties fails, and the comments say so for Equals, GetHashCode and ToString. ToString is the one most likely to be hit by accident, through loggers, debuggers and interpolation. I could make the property getters return defaults, but that would silently hide the wrapped data, and keeping them throwing is deliberate. So I override ToString on each wrapper to return _jsonString, the same value GetJson gives.

This has to be done on every wrapper type, and I also fix the comments that list ToString among the members that throw. Equals and GetHashCode still go through the base and still throw; I leave them as they are. A test should check that ToString equals GetJson for each wrapper and does not throw. It should also cover a wrapper built around an empty string.